The challan pages still call the database helpers through the older CalriMex Coffice/COfficeDb names. The clearing entry page should use the project's PrideDor helpers, like the other challan pages, so that all of them share one naming and one data-access path.

In the clearing entry page, the code inserts a cleared challan by running a stored procedure. It passes @ChSrNo, @FromChallan and an @OutPPTID output parameter, and runs the command through COfficeDb.ExecuteNonQuery. COfficeDb is reached through a using CalriMex.COfficeDb directive. The other challan pages in this rename move from COfficeDb to PrideDorDb and from Coffice to Pridedor, so this file should follow. Otherwise it will probably stop compiling once the old namespace is gone, or it will keep a second path to the database.

I will drop the using directive and call PrideDorDb.ExecuteNonQuery. With that directive gone, I assume the unqualified name resolves through the enclosing CalriMex namespace or some other directive; I still need to confirm that. The catch block that writes "This Challan is Alrady Exist" stays as it is. A test should check that clearing a challan still inserts the row, and that a duplicate still shows that message. Any remaining references to COfficeDb elsewhere in the project still need a search.